Highlighting a multipoint error geometry in the checker UI doesn't show markers at each of its points. Points and multipoints go through the same marker-element path. A multipoint's locations should each get a marker symbol, as single points already do, so users can see every flagged location.

Today the branch that draws error geometries treats esriGeometryPoint and esriGeometryMultipoint alike. It creates one MarkerElementClass, sets its Geometry to the whole geometry, and adds it to pGraphics. A marker element is probably meant to hold a single point, so a multipoint ends up not drawn the way users expect. My fix is to split the condition. For a multipoint I cast to IPointCollection, loop from 0 to PointCount, and add one marker element per get_Point(i) with the same IMarkerSymbol. The single-point branch stays as it is.

I'm not converting the symbol or using a different element type, because per-point markers match how points already render. An empty multipoint should simply add nothing. The same combined condition exists in two other drawing routines. One of them also records elements in drawEelementContainer, so each per-point element must be added there too, probably so it can be cleared later. A test should check that a three-point multipoint yields three marker elements.